The editable field view model throws a NullReferenceException when no edit-logic handler is attached, whether on setting Value, on removing a user-defined category entry, or during Value validation. Removing a category entry also skips adjacent duplicate matches. Fields should work without a handler, and removal should drop every matching entry.

Right now the Value setter marks the field modified and then calls editedLogic.DataEditedInvoke and editedLogic.Validate without checking editedLogic for null. The "Value" branch of the column validation indexer calls editedLogic.Validate.Invoke directly, so it fails if either editedLogic or its Validate delegate is null. Some callers probably build these fields without an edit-logic object, maybe for read-only or detached use, and they crash. I want null-conditional access at every call site. The setter still sets IsModified and raises OnPropertyChanged("Value") either way; only the notification and validation are skipped. A guard clause would be more code for the same result, so I'll use the null-conditional form.

The removal loop has a second bug. It calls RemoveAt(i) and then increments i, so the element that shifts into slot i is never checked, and consecutive duplicates survive. Decrementing i after the removal fixes that. Tests should check that removing a value present twice in a row clears both, and that setting Value, removing an entry, and validating "Value" all work with a null editedLogic and with a null Validate delegate.